Two blocks in the color scale code pick which neighbouring item to adjust when a position falls between items j and j+1. They store each item's checked state in locals named flag1 and flag2, which makes the selection logic hard to follow. Please give these locals descriptive names in both the value and color paths, with no change in behaviour.

In both places, once the position satisfies itemRelPos <= actRelPos <= actNextPos, the code reads IsCheckedValue (value path) or IsCheckedColor (color path) from ColorScaleItems[j] and ColorScaleItems[j + 1]. If only the next item is checked, actIndex becomes j. If only the current one is checked, it becomes j + 1. If both are checked, resolveConflict settles it, called with true in the value path and false in the color path. The logic is correct, but flag1 and flag2 say nothing about what they hold. A reader has to look back at the assignments to see that the first is the current item and the second is the next. I rename them to isChecked and isNextChecked in both blocks so each branch reads as what it means.

This is a pure rename. I don't merge the two near-identical blocks into a shared helper, even though they differ only in which property they read and the argument to resolveConflict. That would be a larger structural change than this clarity fix calls for. For the same reason I leave the non-short-circuit & in the first condition alone: for plain bools it gives the same result as &&. The locals are scoped to their blocks, so nothing else in the file needs updating. No new test is needed. Any existing tests on which index gets chosen in the three cases should pass unchanged.